Including a script file that defines a named group works once, but not when the same include runs more than once, for example inside a foreach. The second pass trips over the group already registered from the first. Includes should be repeatable so that shared fragments can be reused in loops.

The include command re-reads its file from disk on every run and builds child commands through ScriptCommandFactory against the shared Context. A group element in that file probably ends up in Context.GroupDictionary. A second run then registers the same name again, and that probably collides. I plan to record the existing group keys before loading, then in a finally block remove any keys added during the run. That way the cleanup also happens on the QuitFast early return or on an exception. I prefer this to silently skipping names that already exist, because skipping could hide a real duplicate defined elsewhere in the script. It also scopes the file's groups to the include that brought them in.

In the existing IncludeSettingsAndParametersWork test, I want part.xml to also carry a group named common with an info event that uses %item%, and the include to sit inside a foreach over a and b. The test should still find "b" in the included variable, and it should now also find both "Info: part a" and "Info: part b". That shows both passes ran with the loop value picked up.